For driven-open piles, the automatic tip-resistance adjustment does not take the caller's soil-bond setting into account. The settlement analysis should apply the same UseSoilBonds choice as the rest of the calculation, so that tip and shaft results are consistent with one another.

In the settlement analysis, when HP.PileInstallMethod is DrivenOpen, the code calls AdjustTipResistanceForDrivenOpenPilesAuto before it reads the shaft friction. That call leaves the argument after DS empty, so the callee falls back to its own optional default instead of using UseSoilBonds, which this routine has in scope. As a result, a user who switches soil bonds on or off gets a tip adjustment that probably ignores the switch whenever it differs from that default. The mismatch stays hidden because the call still compiles and runs without complaint.

The fix is to pass UseSoilBonds explicitly in that position. The argument order is unchanged and the default stays in place for any other callers. I still need to check that the optional parameter in that slot really is the soil-bond flag and has the same type. A test should run a driven-open, plugged pile with UseSoilBonds both true and false and confirm that the adjusted tip resistance follows the setting, and that non-DrivenOpen piles are unaffected.